Running the property manager's library jobs, such as SearchFromLibrary, on a pump inserted without a model should put the chosen model on the pump in the drawing. Changing an item's model or design value should be written back. Reading the item should restore its internal properties completely.

When an item is read from its entity, the code builds InternalProperties by adding, one at a time, each PropertySpec that ReadSymbolProperties returns for strInternalProperties. Design data is read the same way, through DesignData.AddProperty. I am making model and design values report themselves: a PropertySpec whose Owner is set tells each HyDSystem that holds the item when its value changes. Library jobs that set values directly then write back, not only edits made through the property grid. For that, the item read from the drawing must match the one the system holds, including its internal data. So I load the entity's property XML with GetPropertiesXMLStringFromEntity and let GetInternalPropertyDataFromXMLNode build the whole InternalProps object, rather than collecting loose specs. That routine probably already knows the node's layout.

If the node is missing, the item keeps its default InternalProps. If the XML is absent or malformed, I catch the exception and go on to the display, linked and accessory reads, the same as for an item with no internal data. I still need to check whether adding design specs during the read can set Owner and fire notifications too early. The test should insert PUMP_FIXED with no model, answer FComponentSelect under Xvfb, and confirm that the chosen model code ends up on the pump.